Several arithmetic expressions in the XP logic and in the easing helpers carry explicit numeric casts that the compiler would apply anyway. They add noise, draw analyzer warnings and obscure intent. The wanted outcome is the same results without the redundant conversions.

In the XP gain path, `amount.Value` is cast to double before it is multiplied into `amountToGain`. `amountToGain` is probably already a double, so the operand would widen implicitly and the cast adds nothing. In `GetPercentToLevel`, `CurrentXP` is cast to float, which already makes the division a float division, so casting `GetXPToNextLevel()` to float as well is redundant. The same pattern shows up in two easing call sites. `GetEasing` passes `(double)value` and the frame bounce passes `(double)count` to `PennerDoubleAnimation` methods, which presumably take double parameters, so the int arguments would convert implicitly.

I will only drop casts where the other operand or the parameter type already forces the same conversion. I will keep the `(float)CurrentXP` cast, since without it both sides could be integers and the division would truncate. I will also keep the outer `(int)` casts on the easing results. Before dropping the `amountToGain` cast I need to confirm its type, because if it were integral, removing the cast would change the arithmetic. Tests should pin down that behaviour is unchanged. Level 1 at 20 of 50 XP should still give 0.4 and stay clamped to 0..1. A scaled XP gain should produce the same amount as before. The easing outputs for a few sample inputs should also match their current values.